The sample program seeds its staff table with start dates built at runtime, and one of them comes from today's date. The printed output therefore changes from day to day and may depend on how the date helper formats values. The seeded rows should be fixed and reproducible, so every run gives the same result.

Right now the two INSERT statements build the started column by concatenating the output of comfunc.date_string. Ann's value comes from a fixed DateTime(2024, 2, 1), but Bob's comes from DateTime.Today. The SELECT that follows therefore returns a different started value for Bob every day. Both values also depend on whatever format date_string produces, which could change or vary with the environment. That makes the demo unreliable as a reference and impossible to compare against a known expected output.

I will write the values in directly as string literals in the same fourteen-digit form, yyyyMMddHHmmss: '20240201000000' for Ann and '20240301000000' for Bob. I am assuming that is the layout date_string produces, so it still needs a check. This also drops the dependency on comfunc for seeding. Keeping date_string with a fixed date for Bob would still tie the output to that helper.

The table stays TEXT, and the SELECT ... ORDER BY id is unchanged. A test should assert that two runs give identical rows, with Bob's started value exactly '20240301000000'.